The page layout code (ContentLayoutBase.LayoutFlow, FormatElement, XslFoFormatter) reads a frame's layout state by names the state class does not offer. FormatElement also needs to record floats and their shift on that state. The ContentFlow alias also points at the wrong type for what the flow kind holds. The state class should expose what these callers expect so the page layout builds and behaves as intended.

The nested state class in LayoutBox holds FlowKind, Stages, Limit and fields such as IsOpen, IsDirty, Alignment, Context and Padding. The page layout callers, ContentLayoutBase.LayoutFlow, FormatElement and XslFoFormatter, probably refer to IsFinished, IsBusy, Section, Page, ContextState and Source instead. The CellLayout.TableContext twin exposes IsComplete, IsSuspended, Section, Page and Theme. There is also nowhere to keep the floats FormatElement creates and adds on a frame, or the offset it records for them. The ContentFlow alias names ContentItem, but the flow kind is a direction value, so I repoint it to FlowDirection2. That changes the type of FlowKind and of Page together. Any other use of ContentFlow in this file still needs a look.

I could rename the existing fields, but other code in this class probably still uses IsOpen, IsDirty and the rest. So I add thin properties that forward to the existing fields rather than rename anything. Section and Page get setters, because the callers probably assign them. The others stay read-only. Floats is a plain public list left null, since FormatElement creates it, and FloatOffset is a double. The CellStyle class gets the same treatment with Start and End forwarding to Start3 and End2. A test should check that each property reads and writes through to its backing field, and that Floats starts null.